When an item's conversion factor is set to 0, saving its unit price crashes. The price is divided by zero, which gives infinity, and converting that to decimal throws outside the method's error handling. A factor of 0 should behave like no factor at all, so the price is stored undivided.

Right now, in the else branch, the price parameter gets the rounded value of cost plus addOn only when factor equals 1. Any other factor goes to the dividing path. The factor defaults to 1 when it is missing or unreadable, but a stored 0 passes through as-is. Dividing by 0 in double gives infinity, and Convert.ToDecimal then throws. The existing comment says this happens outside the method's try blocks, so it takes the operation down.

I am widening the condition so that factor == 0 takes the same undivided branch as 1. I prefer this to validating the factor earlier or catching the exception, because it is local and matches the existing "default to 1" intent. I'll rewrite the comment to say this. A test should check that factors of 0 and 1 both store round(cost + addOn) with no exception, and that a factor such as 2 still divides. Negative factors are not handled here and probably deserve a separate look.